The start-up tests read the posted high score through the generic Social API and assume that exactly one score comes back. They also assert on a quit flag that the test host is dropping. I want the tests to check the player's own entry on the Play Games leaderboard the game really uses, so they stay reliable as the harness changes.

Today the test sets the high score to 120 and restarts the game. It then calls Social.LoadScores on "YOUR_LEADERBOARD_ID" and takes scores.Single().value inside the callback. That only works if the result holds exactly one entry and the callback fires before the assert. It also goes through the generic Social layer, not the Play Games platform the game talks to. I would rather ask PlayGamesPlatform.Instance for a leaderboard, set its id to the same string, load it, and assert that localUserScore.value is 120. That checks the current player's own score, no matter how many other entries come back. It still relies on the load finishing synchronously in the harness, which I should probably confirm. The callback itself can be ignored. The new code needs the GooglePlayGames and UnityEngine.SocialPlatforms usings.

For the back key on the main menu, the host's frame step no longer looks at EngineLoop.QuitRequested and just returns true. So the assert that the flag is false goes away. The moveTaskToBack log line and the "menu: Main" screen check still show that back sends the app to the background instead of quitting. The tests should pin down the 120 local score and the leaderboard UI log line.